The search and read models build EXEC calls by pasting the session ID straight into the SQL text. When the session ID isn't a plain number, the statement fails to parse and the search breaks. The session ID should reach the stored procedure as a string literal, and a missing session should still come through as NULL.

Right now the query builder concatenates `Utils.GetSessionValue(Sessions.SessionID)` unquoted after `@SessionID =`, the same way it treats `UserEntryID`. That only works if the session ID is numeric. Anything with letters or dashes produces invalid T-SQL, or SQL Server reads it as an identifier. Quoting it inline with `"'" + ... + "'"` looks like the obvious fix, but it would turn an absent session into the literal `'NULL'` or `''`. I want a helper that wraps the value in single quotes and leaves a null value as a bare NULL. `Utils.SingleQuotesExceptNull` fits that.

`UserEntryID` stays unquoted. The same pattern shows up in many model classes, using named, positional and interpolated forms, so each one needs the same wrap. I still need to check what `GetSessionValue` returns for a missing session, and whether the helper doubles embedded quotes. A test should check that the generated text contains `@SessionID = 'value'` for a real session and an unquoted NULL when there is none.